At first start, the drawing toolbar should show the pen as the chosen tool, with the pen's default colour, medium blue, ticked in the colour menu. Choosing a pen colour must also leave the chosen text colour alone: text typed afterwards should keep the text colour the user picked, not take the pen's colour.

At first start the toolbar probably shows no width item as checked, and no item in the ColorMenu as ticked, even though the pen draws in MediumBlue. The user cannot tell which tool or colour is active. The pen-colour and text-colour menus also look as if they share state: picking a colour in colorMenu probably changes the colour typed text gets, or overrides what textColorMenu set. I want the pen's width and colour selection kept apart from the text colour. The startup state should show the first WidthMenu checked and the MediumBlue ColorMenuItem checked. I still need to check how the menus are built and where the shared colour is held.

Tests should pin both points. The first loads the editor and asserts that the first WidthMenu is Checked and that exactly one ColorMenuItem is checked, with MediumBlue's ARGB. The second picks Blue in textColorMenu, then Green in colorMenu, and types "blue". The RTF's colour table should then contain pure blue (red0, green0, blue255) and not green (red0, green128, blue0). The pen tooltip on the WidthMenu should follow the language too.